When layouts are saved and loaded, fonts come back with the default unit and character set instead of the stored ones. Values written as type and data whose data part is empty do not load back correctly. Both should round-trip exactly, here and in the other serializers that share this code.

The font reader already has `unit` and `gdiCharSet` in scope by the time it builds the font. It still calls the three-argument `System.Drawing.Font` constructor with only name, size and style, so the unit and charset it has read are thrown away. I can fix that by passing both into the overload that takes a unit and a charset byte. The charset needs a cast to byte. Further down, the type-converter branch splits the stored "type:data" string on the first colon with `StringSplitOptions.RemoveEmptyEntries`. When the data part is empty, that drops the empty second entry and leaves only one element. The code after it probably expects two parts, so an empty value either fails or is misread.

Changing the option to `None` keeps an empty data part as an empty string. The split limit of 2 still leaves any colons inside the data alone. An empty type name now comes through as an empty first part instead of shifting the data into its place. The Scheduling and Reporting serializers carry the same font and split code, so they need the same fix. Tests should round-trip a font with a non-default unit and charset, and a converter value whose data string is empty.